The designer's profile view models no longer build against the updated activity libraries, whose enum members have changed. The zip-handling visibility check and the list of file formats never offered for selection need to use members that exist, so the designer builds and behaves correctly.

Today the visibility getter returns Visible when `Settings.ZipFileHandling` is `Ignore` or `UseDefaultCredentialsWithoutPassword`, and Collapsed otherwise. The available-formats getter starts from a fixed exclusion list of `Incomplete`, `Unknown` and `HtmlMsoXml`. On each read it rebuilds the complement of `SelectedFileFormats` over all `SupportedFileFormats` values, sorted by name. The failure is probably that these enum members no longer exist. Sibling view models are being adjusted the same way: `ConversionFormats.None`, `XLS`/`XLSX`, and an extra argument to `ConvertFile`. So the fix is to point at current members rather than reshape the logic.

I pair `Ignore` with `Recursive`, and I exclude `Other` in place of the three old entries. Writing `Other` three times is redundant. It should still work if the list is only used for membership checks, but that use still needs a look. The comment naming the old members goes stale and should be updated. I also still need to check whether any other value now has to stay hidden. A test should pin down two things. Visible appears only for `Ignore` and `Recursive`. The available list never contains `Other` or any selected format, and it stays name-sorted.